The workbench grab controllers, tool pick-up, part fitting and placement shadows all set object layers with bare numbers (0, 2, 13). Comments have to explain what each number means. A wrong digit fails silently. Every layer assignment should go through the project's shared, named layer values, so the intent reads directly and is defined in one place.

In this grab controller, grabbing sets the held object's layer to 2 so the hover raycast passes through it. Releasing and resetting put it back to 0. Only the comments say that 2 is Ignore Raycast and 0 is Default. The other workbench classes do the same thing: one puts layer 13 on the placement shadow. That literal has no name at all. The project already keeps named layer values under Evlemex.OccupyMars.Utils.Keys, in Values.LayerValue. I will use Values.LayerValue.IGNORE_RAYCAST and Values.LayerValue.DEFAULT here and PLACE_POS_WORKBENCH for the shadow. I prefer that to adding private constants in each class, which would scatter the same definitions again.

This should not change behaviour, as long as those constants hold 2, 0 and 13. I still need to check that in Values.LayerValue, especially PLACE_POS_WORKBENCH against the project's layer settings. The order in the reject path stays as it is: the item goes to leftOverPositions.LeftItem before currentGrabbedObject is cleared. Every touched file needs the new using directive. A test should confirm the layer is 2 while an item is held and 0 after release or reset.